IAcadRasterImage, and several sibling entity and object interfaces, restate members such as GetXData, SetXData, Delete, Erase, Copy, Move, GetBoundingBox and IntersectWith that are probably already declared on the interface they extend. Each restated member hides the inherited one, which clutters the declarations and invites compiler hiding warnings. It also lets the copies drift from the base in attributes or signature. Each default interface should declare only what its class adds beyond the extended interface, and its header comment should say so. Callers must still reach every inherited member unchanged through the derived interface.

Today IAcadRasterImage extends IAcadEntity, yet its body restates a long run of members before its single member of its own, ClipBoundary with DispId 13. The restated ones are GetXData, SetXData, Delete, GetExtensionDictionary, a hidden Erase, ArrayPolar, ArrayRectangular, Highlight, Copy, Move, Rotate, Rotate3D, Mirror, Mirror3D, ScaleEntity, TransformBy, Update, GetBoundingBox and IntersectWith. Each carries its own DispId and MethodImpl attributes, and those with parameters or return values carry marshalling attributes. The header comment describes the interface as "declaring the members that the class implements", which matches this redundant shape rather than the inheritance it actually uses.

The cause is that the interface was written as a flat list instead of relying on its base. In C#, an interface member with the same signature as an inherited one hides it, usually with a warning. Each copy is also a separate place where a DispId, a TypeLibFunc flag or an Out or MarshalAs attribute can disagree with the base. The same pattern appears in IAcadXline, IAcadHatch and IAcadXRecord. The first three restate the same group, while IAcadXRecord, which extends IAcadObject, restates only the object-level five: GetXData, SetXData, Delete, GetExtensionDictionary and Erase. So I want one consistent rule across these files: each default interface declares only what its class adds.

I could instead mark every copy with new to silence the hiding, or keep the copies and add a comment. Both keep two declarations of each member and preserve the risk of drift. Dropping the restated members and letting inheritance supply them is the smaller and more honest shape. The interfaces have no Guid and are plain, so no COM vtable layout depends on the order of members in this declaration. I will rewrite the header comment to say the interface holds the members beyond those of the interface it extends. I will also put ClipBoundary on one line. I will keep its parameter name boundry as it is, because the odd spelling is unclear and renaming it would break callers that use named arguments.

Before deleting anything, I need to confirm that IAcadEntity, or IAcadObject beneath it, really declares every one of these members with the same signature. If one is missing there, removing it here would make it disappear from IAcadRasterImage. I also need to compare DispIds. This file gives Erase DispId 1141, the Xline and XRecord files give 0x475, which is the same value, but the Hatch file gives 0x485. Whatever the base declares is what callers will get after the cleanup, so any mismatch is worth a look rather than silently accepting the base value. The same goes for differences in Out and MarshalAs attributes on GetXData's out parameters, which vary between these files.

Beyond this file, the other default interfaces get the same treatment. AcadRasterImageClass and its siblings still need a look: if any of them implement a removed member explicitly as IAcadRasterImage.GetXData or similar, that implementation must be retargeted to the base interface or it will no longer compile. Code elsewhere that calls these members through IAcadRasterImage should keep compiling, because inherited members are reachable through the derived interface.

A test should check by reflection, using declared-only lookup, that IAcadRasterImage declares ClipBoundary and nothing else, with DispId 13. It should also check that GetXData, Erase, IntersectWith and the rest still resolve on IAcadRasterImage through IAcadEntity with the expected DispIds. A build with hiding warnings treated as errors would catch any remaining duplicates across the other interfaces.